When a mod has several plugin classes without a [BepInPlugin] attribute and they sit in different source files, each class is currently given the same generated GUID. BepInEx expects each plugin to have its own GUID, so duplicates break the mod. Every plugin class that gets a generated attribute should receive a distinct GUID, no matter which file it is in.

Today the method that adds the attribute works one syntax tree at a time. It keeps a local counter, seq, that starts at 0 for each tree. The first class replaced in a tree gets the plain guid, and later ones get ".2", ".3" and so on. The comment already says the count starts again for each tree. That is the cause of the bug. If class A is in one file and class B is in another, both are first in their own tree, so both get the bare guid. Within a single file, numbering already works.

Making the counter a field or passing it in from outside would tie the result to the order of calls and to shared state. The list `types` is already available here and covers every tree, so I plan to take the number from each class's own position in that list. FindIndex matches on the same tree and identifier-span test used to pick `classes`, then adds 1, and seq 1 keeps the plain guid. The index is always at least 0, because `classes` contains only classes that match some entry in `types`. I also need to update the comment. The test should build two files, each holding one BaseUnityPlugin with no attribute, and check that the built assembly carries two distinct BepInPlugin GUIDs.